Drawing text along a curved path fails. Flattening a geometry that contains curves gives polyline segments, not the single line segments the path-walking code expects, so curved paths break instead of rendering. Also, character widths are always measured at size 16, whatever size the font really has. Text in any other size is therefore spaced wrongly along the path, and its total length is miscalculated. I want text to follow curved paths correctly, and I want the per-character spacing and total length to match the font's real size.

Right now the code flattens the input with GetFlattenedPathGeometry(1.0, ToleranceType.Absolute). The comment there assumes this gives LineSegments, and the code further down casts segments to LineSegment. Flattening actually tends to emit PolyLineSegments for curved parts, so those casts probably throw or come up empty as soon as a real curve is involved. The comment and the code disagree about what flattening returns. Rewriting every cast site to handle both LineSegment and PolyLineSegment would spread the change across the point-collection logic. I'd rather normalise the geometry once, right after flattening, so everything downstream keeps its simple LineSegment assumption.

The normaliser builds a new PathGeometry and keeps the FillRule. For each figure it copies StartPoint and IsClosed. It expands each PolyLineSegment into one LineSegment per point and passes the polyline's IsStroked through. Any other segment kind is cloned unchanged. The FillRule is set to EvenOdd straight afterwards anyway, so copying it only matters for consistency. The existing behaviour of throwing when there are no figures stays as it is, because figure count is unchanged. Per-segment properties such as IsSmoothJoin aren't carried over, which shouldn't matter for point extraction. A figure already made of plain LineSegments should pass through with the same points, just cloned.

Separately, GetCharacterWidth hardcodes fontSize = 16. Both the total-length sum and the per-character advance are therefore wrong for any other font size. I'll take the size from m_font.FontSize instead, as a double, which is what FormattedText takes anyway. The comments on the total-width loop and the method summary need to say "the font's size" instead of 16.

Tests should check three things. First, a geometry with an arc or bezier renders text without exceptions. Second, a straight-line path yields the same points as before. Third, the measured total length scales with the font size, for example doubling it between sizes 16 and 32 for the same string.